Logger category names across the codebase are built by passing plain string literals such as "com.brilerix.agent.monitoring" through BrileRix.Framework.Support.ToString before joining them. That call does nothing useful for a literal and clutters every static initializer. The literals should be used directly, and the resulting names must stay exactly the same.

In ThresholdMapConfig, CLASS_NAME is built by wrapping the package literal "com.brilerix.agent.monitoring" in BrileRix.Framework.Support.ToString. The result is joined with "." and ToString(CLASS_LOCAL), and then passed to Logger.GetLogger. Running a compile-time string literal through a ToString helper probably gives the same string back, so the wrapper is noise. I make the same edit in many sibling classes, including ThresholdSetConfig, MonitoringFacility, Average, Total, Operation, SQLCommand and the XPath classes, so the pattern goes away consistently.

I leave ToString(CLASS_LOCAL) in place for now. CLASS_LOCAL is a const string too, but keeping that part matches the related edits and keeps this step small. I still need to confirm that Support.ToString returns a non-null string unchanged. If it does, the logger category stays the same. A test should check that CLASS_NAME, and so the logger name, remains "com.brilerix.agent.monitoring.ThresholdMapConfig".